The two colour finders, Find Colours and Get Colours on Static Action 2, misbehave on a picture with exactly 256 distinct colours, which should be the largest picture they accept. They should report "All colours Found.", list all 256 colours in their grids and index every pixel, including the last colour.

Both handlers, buttonFindColours_Click and buttonGetColours2_Click, gather the distinct colours of the loaded picture into a grid and fill m_ColourIndex with each pixel's colour number. I suspect the check that caps the count is off by one. A comparison that treats the 256th colour as one too many would reject a picture that ought to fit. I'll look at the cap and the index bookkeeping in both handlers and make them agree that indices 0 to 255 are allowed. I won't raise the cap, because other code probably sizes arrays from it.

The test builds a 16 by 16 bitmap where each pixel is Color.FromArgb(x * 16, y * 16, 0). The largest channel value is 240, so all 256 pixels are distinct and every value is valid. It runs as one theory over both handlers and their grids, dataGridViewColoursFound and dataGridViewImageContours2. It checks the message text, that the grid has 256 rows, and that m_ColourIndex[15, 15] is 255. Pixel (15, 15) comes last whether the scan goes by rows or by columns, so its colour should get the highest index, 255.